Form setup code in CCWin still carries redundant casts, such as an explicit (byte) on the charset argument when building the caption Font. The noise makes the designer-style setup harder to read and maintain. It should be cleaned up with no change in behaviour.

Right now the initialization builds CaptionFont with the five-argument Font constructor. The last argument, gdiCharSet, is a byte, and the code writes it as (byte) 0x86. The literal 0x86 is 134, which fits in a byte. C# converts an int constant in range to byte implicitly, so the cast adds nothing.

I'm dropping the cast and leaving the literal as it is. Overload resolution should still pick the same constructor and pass the same charset value, but I need to check that no other Font overload could claim a bare int as its fifth argument. The font name lookup, size 11.25f, FontStyle.Regular and GraphicsUnit.Point stay the same. The same cleanup is being done in other files: an Icon cast before DrawIcon, a byte.Parse round-trip on 255, and double casts in the zoom arithmetic.

A test only has to confirm that CaptionFont still reports GdiCharSet 134 and the same size and unit.